The project fails to compile because lifecycle and helper methods such as Start, Update, DestroySphere and EndContract on ContextSphere and several other components are marked as overriding members that their bases do not declare as overridable. They need to build cleanly, behave as before, and remain overridable by subclasses.

ContextSphere derives from Controller and marks Start, Update, DestroySphere and EndContract with override. The same pattern appears on GCHack, SimpleDialog, DummyCorner, ImagePaginator and SelectorController. Those bases probably declare no virtual or abstract member with these names. Unity finds Start and Update by name rather than through inheritance, and the Unity_Serialize family comes from an interface, and an interface implementation cannot be written with override. So the compiler rejects each of these as having nothing suitable to override. I could add virtual stubs to Controller instead, but that would not help the MonoBehaviour-derived classes or the interface methods. Marking each method virtual fixes every case the same way, and subclasses can still override them.

If Controller does turn out to declare one of these members, virtual would hide it with a warning, so I will check that. SelectorController also has to wrap PurchaseCallback explicitly in a PurchaseCallbackHandler when passing it to OpenBuyPane, probably for the same toolchain. A test should confirm that the build succeeds, that Start still fires the "Expand" trigger, and that DestroySphere still leaves the actual destroy to EndContract.